The message box window is reused between popups, and state from the previous box leaks into the next one. The checkbox looks unchecked but the result can still report it as checked. Whether tapping the background dismisses the box follows the previous box's setting rather than the current one. Background tap handlers seem to pile up across shows, so one tap can fire several actions. Closing a three-button OK/Cancel/Close box seems to leave its back-key action registered. Each box should behave only according to its own data.

The message box is one reused window. Each show fills it from new data, and each close unregisters what the show registered. The show path resets the checkbox sprite to Off ("Always off") but does not touch `reusltData.isCheck`. A box shown after one where the user ticked the box therefore reports a check the user never made. I'll clear `isCheck` in the same place the sprite is forced off, so the visible state and the result agree.

The bigger problem is ordering. `ChangeButtonState` runs before `_messageBoxData = data`, and the existing comment admits that `SetButtonEvent` then reads `allowBackgroundTouch` from the previous data. I'll assign `_messageBoxData` first, then call `ChangeButtonState` and copy `expandParams`. That fixes the source of the stale data instead of passing the flag in as a parameter, which would leave other reads of `_messageBoxData` during setup still pointing at the old box. The comment will say the handler now sees the new data.

Once the background flag is honoured per box, a second problem shows. `SetButtonEvent` adds OK, Cancel or Close handlers to `uiBackground`'s `UIEventListener.onClick` and never removes them. A box that allows background touch and follows one that also did will stack handlers. A box that disallows it keeps the old ones. At the top of `SetButtonEvent`, when `uiBackground` exists, I'll subtract all three handlers. Removing a delegate that was never added is a no-op, so this is safe on first show.

On the back key: both close paths remove `OnCancelButtonPressed` for OK_CANCEL and INPUT_CANCEL. They remove nothing for OK_CANCEL_CLOSE. Setup probably registers `OnCloseButtonPressed` as the popup action for that type. I'll confirm that in `SetButtonEvent`, then add a matching removal in both close paths so the input stack doesn't keep a dead entry.

Tests should show a sequence of boxes on one instance. Tick the checkbox, then show a new box and expect `isCheck` to be false. Show a box with background touch on, then one with it off, and check a background tap does nothing. Show two background-touch boxes and check one tap fires exactly one handler. Close an OK/Cancel/Close box and check the back key no longer calls its close handler.